In a head-to-head realtime command battle, where both lineups belong to users, the server sends plays without tactics data. Such a play should still open the tactic decision popup and let it close cleanly, with no exception logged. Today that path is not covered by any test, so a regression could break live head-to-head matches unnoticed.

The existing PlayMatch tests build a game from helper plays such as Out and HomeRun and check the resulting PA result codes. Nothing there exercises the case where a play is marked as a user's play but carries no tactics, which is exactly what the server sends in a head-to-head RealtimeCommandBattle. In that case the TacticDecisionPopup is expected to appear for the user play and then go away by itself. Any code that assumes tactics are present could throw while the popup is showing, and that would surface only as a logged exception, not as a failed assertion.

So I'm adding a test rather than changing behaviour. I can reuse the Game(Out(1), HomeRun(2)) fixture and mark the plays as user plays by inserting "usr":true in front of each "stp" key in the JSON, instead of writing a new builder. To catch errors I hook Application.logMessageReceived and collect LogType.Exception messages. I wait with EngineLoop.RunUntil for the popup to become active and then inactive, unhook the log callback, and assert that the collected list is empty. This pins down three things: the popup shows, it closes, and no exception is logged along the way.